In the account tests, at least two tests set up two logged-in accounts by repeating the same three steps inline: log in alice as "Home", click AddAccount, then log in bob as "Office". The duplication makes the tests harder to read and easy to let drift apart. The wanted outcome is one shared setup used by both, with each test's behaviour unchanged.

At least two tests in AccountTests build the same two-account state by hand. They log alice in with panel.Link as "Home", click AddAccount, then log bob in as "Office". One of them keeps the screen string returned by the second LogIn so it can count AccountRow matches and check the nickname and URL text. The other throws the result away and goes on to click "Nickname: Home" and log out. The steps are the same, but they are copied, so any change to the credentials or nicknames has to be made in more than one place.

I'll pull these steps into a private static helper that takes the App and the Panel and returns the string from bob's LogIn. That keeps the first test's assertions working, and the second test can just ignore the return value. I'm not making it a constructor or fixture, because not every test in the class wants two accounts; the first-start test expects a login screen with no Manage Accounts. No test needs new assertions. Both tests should pass exactly as they did before.